The direct panel client's class summary and its header-parsing code call the byte at offset 5 the response "body" length. The checks and the read treat it as the length to read the response up to. The wording misleads anyone who maintains the protocol handling. The docs and naming should say what the value actually is, without changing behaviour.

The length-parsing method first checks that the buffer starts with 0x55 0x55 0xCC 0xCC. It then takes `dizi[5]` as a length, returns 0 if that value is below 6 or above `MaksYanitBoyutu`, and otherwise returns it. The class summary says reading continues up to that length. The local is named `gövde` and the summary speaks of "gövde uzunluğu". Yet the bound is checked against the maximum response size, and the lower limit of 6 only makes sense if the value counts from the start of the frame, header bytes included. So it is most likely the whole-frame length, not a body length.

I could instead keep the "body" reading and add the header size before returning. That would change how many bytes are read, though, and the current behaviour appears to be right. So I only rename the local to a neutral length name and drop "gövde" from the summary. The existing comment about a single byte only spanning 0–255 stays as it is. Other places that describe this value as a body length probably need the same wording fix, and I'll check for them.

Tests should pin down that nothing changes in behaviour:
- a wrong magic prefix returns 0,
- a length byte of 5 returns 0,
- a length byte of 6 returns 6.